The "duplicate" handlers in the administration view models are hard to read and inconsistent. The cloned item goes in a variable called `xx` or `cwi`, and most handlers cast the clone back to its own type. These handlers should read the same way, with a clear name and no needless cast, and duplicating must behave exactly as it does now.

This duplicate handler saves the current item first. It then clones `CurrentItem.Item` through `CopyWithoutIDs`, casts the result to `DocumentTypeField`, and stores it in `xx`. It appends "Copy" to `FieldName`, builds a `LegalFieldAdminRow` with `CreateNewRow`, and makes that row current. The cast suggests the clone's static type is looser than the row's item type. The Role handler already assigns `CopyWithoutIDs` straight to a `Role` with no cast, so `CopyWithoutIDs` probably returns the item's own type there too. That needs confirming per item type before I drop the cast.

I'll rename the variable to `copy` and use `var` without the cast. I'll do the same in the ProjectAccount, DocumentType and RefundApprovalLevel handlers, and rename the variable in the Role handler, so the pattern is uniform. If the inferred type were not `DocumentTypeField`, setting `FieldName` or calling `CreateNewRow` would fail to compile, so the compiler checks this. Behaviour should stay the same. A test should check that duplicating gives a new current row whose `FieldName` is the original name followed by "Copy", and that its IDs are cleared.